The media player window has private helpers whose names do not say what they do. The two steps behind opening a media file are called CheckMedia1 and CheckMedia2, which tells a reader nothing about the work they do. The visibility helper is misspelled as "Visibile". These names also end up in log messages, so the logs are hard to follow when tracing a file open or a replay. Rename the helpers so each name describes its job, and fix the spelling. Behaviour must not change: opening, replaying, reloading and showing or hiding the window stay as they are.

OpenMediaFileAsync does its work in two steps. CheckMedia1 runs on the caller's thread before anything is queued. Its comment says it resets state when a new path is requested and keeps the opened state when the same path repeats. CheckMedia2 runs on the UI dispatcher. It stops the element, builds a Uri, and sets mediaElement.Source and the window Title only when the Uri differs from the current Source; otherwise it logs a replay. If setting the source throws, it clears Source to null so the old file does not stay loaded. CheckMediaFileAsync calls both steps in order when Source is null but MediaFilepath is set. None of that needs to change. The only problem is that the names describe nothing, and SetWindowVisibile is misspelled.

For the new names I want each one to say what the method sets. The first step handles the filepath state, so SetMediaFilepath fits. The second assigns the element's Source, so SetMediaSource fits. I considered something like PrepareMedia and LoadMedia. I rejected them because the same-Uri branch deliberately avoids a reload, and a "Load" name would mislead anyone reading the replay path. The visibility helper just gets its spelling corrected to SetWindowVisible.

Several other places use the old names and must move with them. The two log calls build their prefix with nameof, so they follow the rename once their nameof arguments are updated to the new name. The LogError call in the catch block has "CheckMedia2" typed as a literal, so I have to edit it by hand, or the logs would keep showing a method that no longer exists. The comment in SetMediaSource about Length and IsMediaOpened keeping their values names the first step, so it needs the new name too. The call sites in OpenMediaFileAsync and CheckMediaFileAsync need updating, as does the dispatcher lambda that currently calls SetWindowVisibile.

These are private methods of the window, so outside callers should not be affected. Still, I'll search the project for the old identifiers and for the "CheckMedia" string. That should catch any log filters or docs that match on the text.

A test should confirm that behaviour is unchanged. Opening a new path sets Source and Title. Opening the same path a second time leaves Source alone and logs a replay. Both of those log lines and the error line now carry the new method names. A failing Uri still leaves Source null. Toggling visibility goes through the renamed helper exactly as before.